Flashing an EHX image through the bootloader can fail at the unlock step: the response the tool sends back for the device's seed does not always match what a standard XTEA implementation would produce, so devices may reject it. The unlock response should be computed with standard XTEA for every seed. The bootloader tests should also check the exact unlock payload, so that a wrong response gets caught instead of passing unnoticed.

In RaLinkDownLoader the XTEA encode and decode loops keep v0 and v1 as int and shift them with `>>`. In C# that is an arithmetic shift: once a half-block has its top bit set, the shift copies in ones where standard XTEA copies in zeros. The output therefore diverges from the reference for many inputs but matches whenever the intermediate values stay non-negative, which is probably why it went unnoticed. The decode loop already casts `sum` to uint for the key-index shift, but the data shifts were never given the same treatment. I could change v0 and v1 to uint and cast at the ends. Using the unsigned right-shift operator `>>>` on the two data shifts in each loop is smaller, leaves the surrounding casts and key indexing alone, and makes the intent plain where it happens. The `sum >> 11` in the encode loop is outside this fix and still needs a look on its own.

For the test, the fake device in EhxBootloaderTests answers the 13-byte frame with 0xD4 at index 8 but throws the frame away, so nothing checks the payload. I'll record those frames in a new `_unlocks` list through the existing `add` helper, the same way erases and programs are recorded. Then I'll assert that exactly one unlock was sent and that its first 8 bytes equal the standard-XTEA result for the fake seed 01..08 with the all-ones key. That pins the arithmetic regardless of sign.